LambdaThunk's native function handling is hard to follow because it refers to opaque names such as std.bg, std.cj, cmk and cmm. The wrapped function type and the invoke and destroy helpers it uses should carry descriptive names, so readers can check the lifetime logic without guessing.

LambdaThunk holds a pointer to a native function object, typed std.bg*. Execute casts it to std.cj* and calls Module1.cmk, then calls GC.KeepAlive so the object stays alive until the call returns. DeleteLambdaFunction does nothing if the pointer is null. Otherwise it calls Module1.cmm on the pointer, frees the 40-byte block with Module1.delete, and sets the field to null. I am renaming the types to std.Function and std.FuncClass, and the helpers to FuncClassInvoke and FuncClassDestroyTarget. This matches the names Module1 already uses, such as FuncClassEmpty, FuncClassGetImpl and FunctionScalarDeletingDestruct.

This is purely a rename. I am keeping the cast from the function type to its base class, the 40-byte delete size, the null check, and the KeepAlive placement exactly as they are. Every use of the old names in Module1 has to be renamed at the same time, including FunctionDestruct, FunctionScalarDeletingDestruct and the FuncClass helpers. Otherwise the build fails. Tests should confirm two things: Execute still returns the target's result, and disposing twice destroys the target only once.